Two admin flows fail on reasonable input. Registering a product with only a name, leaving description and bar code null, should succeed, but it does not. Creating a company whose owner points at a job that does not exist fails, which is correct. But retrying the same company and document with a valid owner job is then also refused, probably because the first attempt left something behind that looks like a duplicate. Both should work. A product needs only its name, and a failed company creation should not block an immediate, corrected retry.

The admin tests today check that a product with full data shows up in the list. For companies they check that a second company with the same CNPJ is rejected with "Ja existe uma empresa com esse documento." Neither case covers the inputs that are breaking. Product registration probably treats description or barCode as required, or dereferences them without a null check. Company creation probably persists the company, or at least its document, before it resolves the owner's job. When the job lookup fails, the company stays behind, and the duplicate-document rule then blocks the retry.

For the company flow I could validate the owner job up front, before anything is written, or wrap the whole creation in one transaction that rolls back on any failure. I prefer the transaction, or at least I need to confirm that the save happens only after every lookup. An up-front check covers only this one failure path, and any later error would leave the same orphan. For products, null description and barCode should simply be allowed and stored as absent. I still need to check the validator and any bar-code uniqueness rule, so that two products without a bar code do not collide.

The tests should pin down outcomes, not internals. For products: a post with name "Vela" and null optional fields returns Created. For companies: send a create with owner jobId 999999 through client.PostAsync without asserting its status, because the exact error code is not the point. Then resend the same payload, with only the owner's jobId changed to 1, and require Created. That proves the failed attempt left no record carrying the document "11.444.777/0001-61".